The present box badge on TOP shows a count stored apart from the gifts themselves, so it can disagree with what the box holds. After a player receives a gift, TOP should show how many gifts are really left. The badge is what draws players to their gifts.

Today the test for TOP's box badge writes `user_box_cnt` straight into the server's `badges` dictionary, then waits for `Box_Text` to show the expected text. That only works while the count is stored as its own number. Once the server works the badge out from `user_boxes`, that seeded number stops mattering. A test that sets it would then pass or fail by accident. So the test has to shape the box itself.

I fill `user_boxes` with `presents` copies of the first existing box, casting `presents` to int for `Enumerable.Repeat`. Reusing a fixture entry keeps each gift well formed, so I don't have to build one by hand. Because the first entry is read even when `presents` is zero, the default state probably needs at least one box; I should check this. In the present-box tests, I want to pin down that returning to TOP after receiving a gift drops `user_box_cnt` to the two gifts that remain.